Each test class keeps its own copy of the same small helper. It runs a parameterised SELECT, binding @p0, @p1 and so on, against the test database and returns a DataTable. Some classes also keep an insert helper that returns the new identity. These copies drift and clutter every fixture. The test classes should share one way to read rows and insert records through the database fixture they already receive.

JoinedCommandsTests defines a private Table helper. It opens a SqlDataAdapter on db.ConnectionString, binds each value as "@p" & i, fills a DataTable and returns it. Value and Ledger both read through it. SaleInvoiceTests has the same helper under the same name. PosTests and MissingScreensTests have it as Query, and they add an Insert that appends SCOPE_IDENTITY and returns the first cell. Four copies of the same code mean four places to fix if parameter binding or connection handling ever changes.

Since every class already receives db, I am putting Query and Insert on that fixture and having each test call db.Query and db.Insert. Each class then drops its private copy and its System.Data.SqlClient import. Value becomes a one-liner over db.Query, and Ledger switches to db.Query directly. A shared base class for the tests is the other option, but the fixture already owns the connection string. The shared helper must keep the "@p" & i naming exactly, because every query string depends on it, and an empty values array must still work. Insert should keep returning an Integer from SCOPE_IDENTITY. The existing tests pin this down: if they pass unchanged against the shared helper, the behaviour is preserved.